The Financial deposits API controller in the web UI still references the service-layer contracts under the old `Mx.*` namespaces. This covers the administration requests, the financial command and query services, the foundation query services, shared auditing and shared contract services, plus the fully qualified request types used in its mapper calls. Those service assemblies now live under the `Brinofen.*` root, the same root the web UI already uses, so the controller no longer lines up with them. The controller needs to reference the renamed contracts so it builds and its deposit and ACH endpoints keep working as before.

Today the controller pulls in service contracts through `Mx.Administration`, `Mx.Financial`, `Mx.Foundation` and `Mx.Services.Shared` using directives. Three action methods also name types with a full `Mx.Financial.Services.Contracts...` qualifier when calling `_mapper.Map`. Two of them are `PostBankingDeposit` and `PostBankingDepositReplace`, which map to `SmartAndNonSmartSafeRequest`. The third is `PostAchDetail`, which maps to `AchDetailRequest` under the Responses namespace. The web UI's own namespaces already start with `Brinofen.Web.UI`. The service layer has been moved to the `Brinofen` root, so every `Mx.` reference here is stale.

The fix is a straight namespace swap. I replace the `Mx.` prefix with `Brinofen.` in each using directive and in each fully qualified type name, and I leave the segment after the prefix unchanged. The fully qualified names in the actions are probably there to avoid a clash with same-named web models such as `Models.AchDetail`. So I keep them fully qualified rather than collapsing them into using directives. That way the disambiguation stays and the edit stays minimal. I also keep `AchDetailRequest` in the `Responses` namespace, odd as that looks, because moving it is a separate concern from the rename.

One thing to watch is that the controller itself sits inside `namespace Brinofen.Web.UI.Areas.Financial.Api`. Inside it, a name starting with `Brinofen.Financial...` should still resolve from the global root, because C# looks for the first identifier `Brinofen` outward and finds the top-level namespace. Still, I should check that no `Brinofen.Web.UI.Areas.Financial` or `Brinofen.Web.UI.Brinofen` sub-namespace shadows `Financial` or `Brinofen` in a way that breaks resolution. If that happens, a `global::` qualifier would be the fallback. The other controllers, AutoMapper profiles and DI registrations that still say `Mx.` need the same treatment, along with the project references to the renamed assemblies.

Verification is mostly about compilation. The project should build with no `Mx.` references left. AutoMapper configuration validation should still find maps from `SmartAndNonSmartBankingDeposit` and `Models.AchDetail` to the renamed request types. A quick test that posts a deposit and an ACH detail should confirm that mapping and service dispatch behave unchanged.